In the debug helpers that format politics scores and politics score feedback for a colonized star system, the loop over council populations by affinity uses a vague variable name, `current`. That makes it harder to see at a glance what each entry is. The loop variable in both methods should clearly say that it holds a council population entry, so the debug output code is easier to read and maintain. Behaviour must stay exactly the same.

Both `FormatPoliticsScores` and `FormatPoliticsScoreFeedback` iterate `colonizedStarSystem.CouncilPopulationsByAffinity` as `KeyValuePair<StaticString, Population>` and call the variable `current`. The name only says "this iteration's item". A reader has to look back at the collection to learn that the value is a council population, which is then turned into a `PopulationStarSystem`. Naming the variable `councilPopulation` puts that meaning where the value is used.

This is purely a rename. In the first method the hard cast `(PopulationStarSystem)councilPopulation.Value` stays as it is. In the second the `as PopulationStarSystem` conversion stays as it is. The format strings, the `ActivePolitics` loops and the appended text do not change. The comments beside each conversion describe what happens when a value is not a `PopulationStarSystem`. They don't refer to the loop variable by name, so they stay accurate without edits. I am not changing how either method handles such values. That would be a separate behavioural decision, not part of a readability pass. I considered a more generic name such as `entry` or `pair`. `councilPopulation` reads better alongside the collection's name, though the variable still holds a key/value pair rather than a bare population.

Nothing else depends on a local loop variable, so no other code needs updating. The inner loop variables, `activePolitics` and `i`, already don't clash with the new name. A test, if one is wanted, would only need to confirm that both methods produce the same formatted strings for the same star system as before.